FuseTrader_Pro cannot be called from other indicators or strategies the usual NinjaTrader way, such as FuseTrader_Pro() or FuseTrader_Pro(input). Hosted scripts need this entry point, and repeated calls on the same input should reuse one instance instead of creating new ones.

Right now the file ends after the SytaRa namespace and has no generated-code region. So the partial Indicator class never gets a FuseTrader_Pro method, and other scripts have no way to build the indicator through the platform. I'm adding the standard region inside NinjaTrader.NinjaScript.Indicators. It holds a cache array, a parameterless overload that forwards Input, and an ISeries<double> overload. That overload scans the cache for a non-null entry whose EqualsInput matches and returns it. Otherwise it hands a new instance to CacheIndicator. There are no user parameters, so matching on input alone is enough. I follow the platform's layout exactly so the editor's regeneration leaves it alone.

The catch is that Indicator now has a method named FuseTrader_Pro. Inside types that derive from Indicator, qualified references like FuseTrader_Pro.FeedbackSender, FuseTrader_Pro.knownSymbols and FuseTrader_Pro.DelegateCache probably bind to that method group and no longer compile. In the other files I change those to unqualified names, which probably resolve because they are nested or inherited members. I still need to confirm each one resolves to the same member. A compile check, plus a test that two calls with the same input return the same instance, should cover this.